The shared design-state module exposes a long run of public static aliases with meaningless four-letter names such as asph, aspe, aspg, asle, asla and aslk. Wall-design code (the design engine, the capacity calculation and the helpers) reads and writes values through these names, so nobody can tell from a call site whether a value is a yield strength, a phi factor or a shear result. Several of them only duplicate a descriptive property that already exists. Every value should be reachable under a name that says what it means, with one name per value. Calculation results must not change.

At the end of the module there is a block of static properties whose getters and setters just forward to backing fields with generic names like ServiceLimitsA, ResultsB, MatrixD, IndexMatrixB, RatioE, CapacityA or OffsetN. Neither side of each pair says what the value is. There is also a plain public static short field, askl, that is not a forwarding property. Some aliases point at a field that already has a descriptive name: UltimateStrain is declared right above the block and forwards to RatioH, which is the same field asph forwards to. Callers like WallDesignEngine use the cryptic form, for example DesignState.asph when computing the strain at a steel layer.

I am keeping the generic backing fields as they are and replacing the aliases with domain names that fit how the values are used. The backing fields are probably referenced widely, and renaming them would make this a much larger edit that is harder to check. Where a value is clear from its use, the name follows it. aspg scales the cracked inertia in CalcEffectiveInertiaRatio, so it becomes CrackedInertiaFactor. aspe is the strength factor that InterpolateStiffness returns at and beyond the tension-controlled strain, so it becomes PhiTensionControlled. The shear, flexure, cover, modulus and unit-weight arrays get names in the same way, and askl becomes ProgressStep. For ServiceValues the new name, CompressiveStrengths, sits beside YieldStrengths for ServiceLimitsA.

For aliases that duplicate an existing descriptive property, I delete the alias instead of adding a second good name for the same field. Call sites move to the existing name. asph goes to UltimateStrain. asla is replaced by CombinationCount and askn by ErrorMessage. asle, which forwarded to CombinationTypes, is replaced at its call site by UltimateFlags, because loads flagged 1 are the ones whose ratio counts. aspd, asps and aspy are replaced by StrengthReduction, SteelStrain and MinimumStress, which probably already forward to RatioD, RatioS and ScaleY; I still need to confirm each one points at the same field, or the behaviour would quietly change.

Everything else that names the old aliases has to move too. That covers the strain and yield-strain clamping in WallDesignEngine, the combination loop in RunLoadCombinations, InterpolateStiffness and ComputeLoadLimit in DesignHelpers, and the inertia code in WallCapacityCalc. The doc comments that mention asph, asle, aspg, asps, aspy and aspe should be updated as well so the prose matches the code. The compiler will catch any leftover code references. It will not catch comments, and it will not catch anything that looks up members by name through reflection, serialization or saved settings, so that still needs a look.

The edge cases are about identity. Each new name must wrap exactly the field its old alias wrapped. A pair of swapped names, say MinHorizontalRatio and MinVerticalRatio over StepB and StepC, would compile and silently corrupt results. askl stays a field, not a property, so its storage does not change, only its name. No two names map to the same field after this; UltimateStrain alone wraps RatioH now that asph is gone.

A test should confirm the rename is purely cosmetic. Setting each new property and reading the matching backing field should round-trip. For example, setting PhiTensionControlled should change RatioE, and setting CrackedInertiaFactor should change RatioG. A full wall design run on a fixed input should then give the same ratios, status codes and critical loads as before. That run should include a case where CompressionYieldStrain gets clamped against UltimateStrain, and a case where InterpolateStiffness falls between yield and SteelStrain.